The door query result drops the door record's ExternalType, ExternalConfig and SaltoDBDoor elements. Because of that, a Salto door's lock settings never reach the client. The door editor needs this data so it can show and work with Salto doors, and other doors should keep working as they do now.

The door query DTO maps each element of the door record with an XmlElement attribute, and the list ends at FKWaitSecondCardScheduleAllowExtended. The XmlSerializer skips elements that have no matching property, so ExternalType, ExternalConfig and the nested SaltoDBDoor are silently lost. I'll add ExternalType and ExternalConfig as string properties, matching how the other fields here stay raw strings. For SaltoDBDoor I'll use the nested DTO in Infrastructure.NewQueries, DoorSaltoDBDoorDto, rather than a flat string, because the client needs its individual fields.

Only Salto doors carry SaltoDBDoor, so on every other door the property must simply be null. The mapping into the new SaltoDBDoorModel has to allow for that. That mapping still needs a look, since it converts the open times, which are seconds on the wire, into TimeSpan. A test should deserialize one Salto door record and check the nested fields, and deserialize one plain door and check that SaltoDBDoor is null.